The notification popup leaks resources every time it is shown. Its fade timer keeps running after the form closes, and each hover over the close link creates a new font without releasing the old one. Long-running sessions keep accumulating GDI handles and timers, so both should be released.

Right now the form creates a Timer with a 50 ms interval, wires Tick and starts it, but nothing ever disposes it. After the popup closes, the timer can keep ticking against a dead form and holds its resources. Every MouseEnter and MouseLeave on lnkClose also builds a new Font from the current one and assigns it, and the previous Font is never disposed, so repeated hovering leaks GDI font handles.

For the timer, I capture the local t in a FormClosed handler and dispose it there. That is simpler than promoting it to a field and overriding Dispose. For the fonts, I hold the current Font, assign the new bold or regular one, and then dispose the old one, in that order, so the label never points at a disposed font. One edge case still needs a look. On the first hover the old font may be the designer-assigned or inherited one, possibly the form's own Font or a shared default. Disposing a shared Font could break other controls, so I should check how lnkClose.Font is initialized. A test should hover repeatedly and confirm the GDI handle count stays flat, and check that the timer stops ticking after the popup closes.